Pull-to-refresh on the bar posts list only works once. After a pull, and after loading more by scrolling up, pulling down again does not fetch fresh data, so a newly created bar never appears at the top. Every pull should ask the server again and show the newest list.

Today `DragRefresh` requests the newest list through `SendGetNewestBarDongtaiList`, passing the current type (`FollowBar` or `RecomHotBar`), page 1 and 0. It hands over `StopGetMoreLoad` as the completion callback, then starts the drag-to-refresh state with "_barpostslist". That callback looks like the one for the load-more path. So when a refresh finishes, it probably ends the wrong loading state. The pull-to-refresh state then likely never resets, and later pulls are ignored or do not send a request. The fix is to pass `StopLoad` in both branches, since the refresh path should end with the refresh callback. I prefer this to adding a new callback or resetting state inside `DragToRefresh`. I still need to check that `StopLoad` really clears the refresh state and does not disturb load-more.

A test should scroll up to load more and then pull down. Next it adds a new bar followed by all users and pulls down again. It should check that the new bar is the first name label, which proves the second pull re-requests data.